The critical-chain calls on the project-info wrapper misread or mispass values. The native library's PRLONG is a 32-bit long, but the project buffer size, the critical chain length and the buffer size given when inserting or updating the project buffer are all declared here as 64-bit values. The sizes read back can come out wrong, and the size sent in may not arrive as given. These entry points should agree with the native width so buffer sizes and chain lengths round-trip correctly. The public methods callers already use should keep their signatures.

Right now MpGetCCProjectBufferSize and MpCCGetCriticalChainLength are imported as returning a C# long. MpCCInsertOrUpdateProjectBuffer takes its nBufferSize as a C# long. The doc comment above them even states that PRLONG is a 64-bit long here. The native side declares PRLONG as the platform long, which is 32 bits on Windows. So every one of these calls has a width mismatch at the boundary.

For the returns, the marshaller reads 64 bits where the callee only set 32. The upper half is whatever happened to be left in the register or register pair, so a small positive buffer size can come back as a huge or negative number. For the parameter, an 8-byte argument is passed where the callee expects 4. On 64-bit this probably works by accident, because the callee only looks at the low half of the register. On 32-bit it shifts the stack layout and can unbalance the call. Either way the behaviour is not something to rely on. A calendar wrapper that uses the same native library is getting the same correction to int, and CaldGetWorkSecondsOfStandardWorkDay was already declared as int. That confirms int is the right managed type for PRLONG across the board.

I'll change the three private extern declarations to int and rewrite the comment to say PRLONG is the native 32-bit long declared as a C# int. I don't want to touch the public surface. CCInsertOrUpdateProjectBuffer keeps taking a long and narrows it with an explicit cast before the native call. The alternative would be changing the public parameter to int. That pushes a breaking change onto callers for no gain, and it would also diverge from the calendar calc methods, which likewise keep long at the public level and convert. The public getters that wrap the two size and length functions probably return long. If so, they still compile, because int widens to long implicitly, but I'll look at each one to confirm nothing else depends on the old type.

The cast is unchecked, so a buffer size outside the int range gets silently truncated rather than rejected. Realistic buffer sizes should be well inside that range. But I shouldn't describe the long parameter as accepting anything wider than the native side can hold. The null-handle guard and the zero-handle check after the call stay as they are, and rTask only takes over the handle on success, exactly as before.

Beyond this spot, I should sweep the rest of this file for any other PRLONG still declared as long. The same goes for other wrappers around this library, since the comment here explicitly described a convention that is now wrong. The neighbouring files are also moving string-returning imports to IntPtr with Marshal.PtrToStringAnsi, because the engine keeps ownership of the text it returns. That is a separate issue, and none of the imports in this hunk return strings, so it doesn't apply here.

A test should pin the round trip. Insert a buffer with a known size, read it back through the buffer-size getter and expect exactly that value, including in a 32-bit process where the stack mismatch would show. It should check that the critical chain length on a small sample project comes back as a plausible non-negative number rather than garbage in the high bits. It should also record the behaviour for a size larger than int can hold, so the truncation is deliberate and visible rather than a surprise.